The round-trip switch misbehaves. When loading the purchasable titles fails, flipping the switch back re-runs the whole toggle logic, so a second failure can flip it again and show repeated alerts. Turning round-trip off and on again keeps return dates from a previous route. The subscription popup can also leave the page stuck busy. All three need fixing.

Today OnToggledAndataRitorno reloads the titles through RecuperaListaTitoliAcquistabili. When the switch goes off, it resets CorsaRitorno with Init() but leaves ListaDatePrenotabiliRitorno alone. Because that list is not cleared, turning round-trip on again probably reuses dates loaded for an earlier route. I'll null it next to the Init() call so the next activation has to load the dates for the route now shown. In the catch, setting switchAndataERitorno.IsToggled back raises Toggled again, so the handler runs a second time with the opposite value. If that reload also fails, the catch flips the switch once more and shows another alert.

Rather than guarding with a flag, I'll detach OnToggledAndataRitorno, set the value, then reattach it. The revert then only restores the visual state. The comment reasons that the titles of the restored state were never replaced by the failed load, so no reload is needed. In the popup handler that pushes PopupScegliAbbonamento, IsBusy is probably set earlier and never cleared, so I'll add a finally that sets it to false. Tests should pin down three things. A failing reload must leave the switch at its prior value, with the handler run once and a single alert. Switching off must clear ListaDatePrenotabiliRitorno. IsBusy must be false after the popup opens and after it throws.